When a project is open and the user starts a new project or opens another one, the "save first?" prompt offers Yes, No and Cancel. Choosing Cancel does not stop anything: the app carries on as if the user had chosen No, and the open project is replaced. Cancel should abort the new or open action and leave the current project untouched. Separately, opening a project when none is loaded should not fail while building the file dialog's filter text.

Two handlers, one that starts a new project and one that opens a project file, both check whether m_Project is non-null. If it is, they show a YesNoCancel MessageBox and compare the result only against DialogResult.Yes to decide whether to call menuFileSaveProject_Click. No and Cancel then fall through identically, so Cancel never cancels. I want to store the result in a local DialogResult, return straight away on Cancel, save on Yes, and let No continue as it does now. I could rewrite this as a switch, but a local variable with two ifs keeps the existing shape and is the smallest readable change.

The open handler has a second problem. After the prompt block it builds ofd.Filter through m_Project.StringLibrary without checking m_Project, even though the code around it guards the same field. With no project loaded, that probably throws a NullReferenceException before the dialog appears. I'll fall back to the literal "PMx Project Files" when m_Project is null. Since the key is the English text, the result should match what the lookup returns in the default language.

Edge cases: if the user picks Yes and then cancels inside the save flow, the handler still continues. That behaviour stays as it is for now. Tests should check four things. Cancel leaves m_Project and its state unchanged in both handlers. No continues without saving. Yes saves and then continues. Opening with no project loaded shows a dialog whose filter ends with " (*.pmxproj)|*.pmxproj".